The offset setters on the proxy business objects (PanelMatrix OffsetX and OffsetY, and the same pattern elsewhere) push the new value to the server through an explicit double conversion. The server should get the property value exactly as it is, with no forced conversion, and every proxy object should do this the same way.

Today each setter converts value with (double) before calling GetChannel().set_OffsetX_Long or set_OffsetY_Long. After that it records the old field value with RollbackManager.Set, assigns _fieldOffsetX or _fieldOffsetY, and marks SessionInstance.IsServiceAlive. The cast is probably either redundant, or it forces a conversion the channel signature no longer wants. I want to drop it and pass value as-is, so the compiler matches it directly against the channel parameter. That way any type mismatch shows up as a build error and is not hidden by a conversion. The order stays the same: server first, then rollback, then field.

The same edit is needed in the other proxy objects with this pattern: DIPFPlacementOffset, BoardHole, TapeFeeder (including OffsetZ), and the object with Scale, AngleDegrees and Angle. The remaining call sites still need a search. If a property type has no implicit conversion to the parameter type, the build will flag it.

A test should check three things. The channel receives exactly the assigned value. The rollback entry holds the previous value. A throwing channel call leaves the field unchanged.